The web client's request and invoke code has a few small readability problems. Null checks on the parameters argument cast it to object first, which adds nothing. The infinite timeouts are written as a bare -1 and need a comment to explain what that means. The redirect-reading delegate declares a local cast of the response that is never used. Please tidy these spots so the intent reads directly from the code, with no change in behaviour.

In the parameterless-result call and in Invoke<T>, parameters is already typed as object, and both methods guard it with "(object)parameters == null" before falling back to new object(). The cast is redundant, so a plain "parameters == null" reads better and compares the same way. Later, while the HttpWebRequest is configured, ReadWriteTimeout is set to -1, and so is Timeout when RequestTimeout is null. A comment has to explain that -1 means "never time out". Timeout.Infinite is the framework's named constant for exactly that value, so I'll use it and trim the comment so it states the intent without the magic number. I'm choosing the constant over keeping -1 with a better comment because the name says what the value means. The file may need a using for System.Threading if it isn't imported yet; I still need to check that. In readStreamFromResponse, httpResponse is cast from response and never used, because the redirect check reads response.Headers. I'll drop it.

None of this should change behaviour. The null fallback to an empty object, which is posted as "{}", stays the same. Both timeouts keep the same numeric value, and the configured RequestTimeout path is untouched. Removing the unused cast also means a non-HTTP WebResponse no longer throws at that line, though in practice it should always be an HttpWebResponse. Existing tests should still pass. A test could check that a null parameter set is still posted as "{}", and that an unset RequestTimeout leaves Timeout at infinite.